The test scene puts the unit's info page, the one that opens from a party place, under "04 - SubUI/UnitInfoPage". That name does not follow the numbered form of its sibling sub pages, such as "03 - Party Edit" and "13 - DismissConfirm". The page's node is being renamed to "04 - SubUI/04 - Unit Info". The party tests must reach the page under that new name. Otherwise the stat-point, inventory-edit and power-skill checks either wait on a node that no longer exists or click nothing.

The party tests reach the unit page through hard-coded paths. The stat-point test keeps a local `info` prefix and waits for `_SetUnit_Vital_ADD` under it. The inventory test waits for and clicks `IventoryEditButton`. The power-skill test closes the page, reopens it from the first party slot, taps `Unit_SkillinvenMan/m_kPSkillSlot`, and later clicks `IventoryEditButton` again. Every one of these paths starts with "04 - SubUI/UnitInfoPage/". The scene description's `info` string now becomes "04 - SubUI/04 - Unit Info", so the page's node sits under the new name. The old prefix will match nothing.

The names of the page's children are not changing: `close`, `IventoryEditButton` with its odd spelling, `_SetUnit_Vital_ADD` and `Unit_SkillinvenMan/m_kPSkillSlot`. Only the page segment needs replacing. I could lift the prefix into one shared constant for all the test classes. But this file writes its neighbouring pages as inline literals, for example "04 - SubUI/PowerSkillUp/..." and "04 - SubUI/ItemEquip/...". Keeping the unit page in the same style makes the rename an even swap. It also keeps each test readable as a sequence of taps. The stat-point test's local `info` variable stays as it is, with only its value changed.

Other places need the same rename. The machine test opens the unit page from the party and closes it through "04 - SubUI/UnitInfoPage/close", so it moves to the new path as well. The same change to the scene description also adds other nodes: a marker per party slot, a `guardian` button, and paging buttons on the reserve. The top-left Main button is now wired to `Set_Main`. None of these touch the paths in this file. Still, I should search for any remaining "UnitInfoPage" string across the tests and any helpers so that no stale path survives.

For checking, the `Play.Until(() => Play.Shown(...))` assertions are what catch a wrong prefix. If the name is stale, the wait comes back false and the assert fails. That makes the first shown-check after opening the page the key pin in each test. The clicks that follow, such as `close`, the skill slot and the edit button, need the new prefix too. I still need to check what `Runner.Click` does on a missing path: it may fail loudly or do nothing. If it does nothing, a stale click could slip through, and the later assertions would fail for a misleading reason. Examples are the `text_price` label reading "1000", or the gold dropping by 1000 after the upgrade.